The client-side exception helper now has one consistent set of parameter names: `errorType`, `resourceService`, `connectionId` and `messageArgs`. Callers across the service implementations still pass named arguments under older, mismatched names. This annotation/custom-field service uses `resourceManager`, `serverConnectionId` and `values`. Those calls no longer match the helper's signature, so the project does not build until they are updated.

Every call must still pass the resource service, the client's connection id and, where the message needs them, the message arguments. The resulting exceptions should be unchanged: the same error ids, the same formatted messages, and the same connection attached.

This service raises several client-side errors when an annotation or custom field operation cannot proceed. Examples are `RemoveAnnotation`, the custom field definition removal that ends in `manager.RemoveCustomFieldDef(key)`, the lookups that create a `CustomFieldsManager`, and the paths that report a bad `name` before reading `entity.Id.ConvertToMoRef().Type`. Each one calls the exception factory the same way. It passes a few leading positional arguments, mostly nulls, then the error type (`typeof(ViError)` or `typeof(VimException)`). After that come named arguments: `resourceManager: ResourceHelper.ResourceService` and `serverConnectionId: _client.ConnectionId`. Where the message text has placeholders, it also passes `values:`, for example `{ name }`, or `{ item.Name, item.GetType().Name.Replace("Impl", "") }` for the item-related error.

The cause of the breakage is a naming cleanup in the helper rather than in this file. Other callers show the target vocabulary. The system management service is moving from `targetType`, `resourceHelper` and `args` to `errorType`, `resourceService` and `messageArgs`, and it keeps `connectionId`. C# binds named arguments by parameter name, so every old name here now fails to bind. Each such call is a compile error, not a silent behaviour change.

The fix is to rename only the named arguments: `resourceManager` becomes `resourceService`, `serverConnectionId` becomes `connectionId`, and `values` becomes `messageArgs`. The error type here is passed positionally, in the same slot that other callers now name `errorType`, so it needs no change. I considered switching everything to positional arguments so that future renames don't touch call sites. I'm not doing that. These calls already lead with several nulls, and adding more positional slots would make it easy to shift an argument into the wrong parameter. Named arguments keep each value clearly tied to its meaning, and matching the helper's new vocabulary keeps this file consistent with the other services. I also won't add compatibility overloads under the old names, because that would keep two vocabularies alive.

Edge cases are mostly about not changing what is passed. The calls that take message arguments must keep exactly the same objects in the same order. The item-related error formats with the item's name and its type name with "Impl" stripped, and that must stay intact. Calls without message arguments must not gain one. The error ids, categories and positional nulls stay as they are. Any other caller in the project still using `resourceManager`, `serverConnectionId` or `values` needs the same treatment. A search for those names across the service implementations should come back empty. The helper's declaration is probably where the final names are fixed, and I still need to check that it really exposes `resourceService`, `connectionId` and `messageArgs` with compatible types.

The main check is that the project compiles. Beyond that, a test should trigger one of the `name`-based errors and confirm three things: the thrown exception is of the expected type, its message contains the supplied name, and it carries `_client.ConnectionId`. A second case should trigger the item error and check that both placeholders are filled, the item name and the type name without "Impl". Together these show the renamed arguments still reach the right parameters.